The feature-provider actions, ActionPrint among them, still live under the service runtime's FeatureProvider namespaces. We want them in the eventing feature-provider namespace, so the eventing side can own and build its actions. Today an ActionPrint can only be created with the generic base arguments, and its print configuration gets set afterwards. Callers should be able to create a fully configured action in a single step.

ActionPrint now sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions and pulls its configuration types from the Service.Runtime.FeatureProvider.Configuration namespaces and from FeatureProvider.Business. It keeps a private PrintConfiguration _configuration next to a view model. Nothing in the class body I can see lets a caller hand that configuration in at construction. I am moving the class into DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions and pointing the configuration usings at the matching Eventing.CliptestFeatureProvider.Configuration namespaces. The Business using goes away. I also import DORLELIO.Cliptest.Service.Runtime directly, because whatever the class still uses from that namespace no longer resolves through the enclosing namespace. I am adding a constructor that takes instanceId, instanceName, providerName, a PrintConfiguration, id and name. It forwards the base arguments and assigns _configuration. This is the same shape as ActionResetCounter, ActionStopTest, ActionHideMessage and ActionImportMasterData, so construction stays uniform across the actions.

Every sibling action moves into the same namespace, so any caller that still references an old namespace, including factories and serialized type names, probably needs a look. A null configuration is simply stored, the same as today when nothing sets it. A test should build ActionPrint through the new constructor and check that it uses the supplied configuration and carries the given id and name.